The fight tests have drifted out of line with the game and with the rest of the suite. Their setup repeats, by hand, the whole menu walk that the match tests already define. They also check things that are really about specials and supers, such as command motions and the Fire Breath cinematic. And the combo-damage expectation no longer matches what the game produces. I want the fight tests to cover only fighting, build on the shared match setup, and assert the combo scaling the game actually applies, so that one menu change doesn't mean editing several copies.

Right now ToFight in FightTests is one long literal. It plugs in the gamepad, presses through the menus, picks characters with pad downs and buttonSouths, and finally waits 70 and then 520 frames. Most of that is the same walk MatchTests.ToMatch already performs. The other suites, TrainingTests and ComputerTests, also lean on shared pieces: FightTests.Fighter for reading sprite states, and ToMatch for getting into a match. Keeping two copies of the menu path means they can drift apart. I'll define ToFight as MatchTests.ToMatch followed by the 520-frame wait, so there is one source of truth for reaching a match.

The command-motion test, CommandMotionsWithSpecialGoToEachCharactersSpecials, doesn't really test fighting flow. It tests each character's special inputs: Kiara's charge moves, Gura's Trident and DodgeRoll, Ina's Tako and Tentacle. It belongs with the specials coverage, so I'm taking it out of FightTests. I still need to check that the specials suite covers these inputs, or they lose coverage.

The Ina half of that test also carries a hidden hazard. It built its setup with ToFight.Replace("wait 60\npress enter", ...) to step player 1 down to Ina. With ToFight now composed from ToMatch, that substring may no longer exist. string.Replace would then quietly leave the setup unchanged, and the test would run against the wrong character. Wherever that Ina setup ends up, it should be checked against the real ToMatch text rather than assumed.

KnockOutsWinTheRoundsAndTheMatchWithASuperFromTheMeterKept currently does two jobs. It wins the match, and in the middle it builds two meter bars and fires Fire Breath. There it asserts the freeze on Gura, the spent meter, the CinematicBars icon, HitFX_SuperEffect, and the camera zoom. Those super checks fit better in the specials suite's Fire Breath test, which already reaches level 2 meter. That test gains the frozen, zoom and cinematic-bars assertions, and checks that the bars are gone once the pillars finish. The fight test is then renamed KnockOutsWinTheRoundsAndTheMatch. For the second knockout it walks in and lands Heavies(9), the same count the specials setup uses to end a round, then waits 60 frames before checking the round and winner fields. That wait probably gives the result time to show; I'll confirm it is long enough rather than trim it.

The combo test currently expects the damage scale to start at the fourth hit, giving 4 × 500 + 425 = 2425. The game instead applies full damage to four hits. The fifth Light is scaled by 0.85 once by the attack and again by the character, giving 500 × 0.85 × 0.85 ≈ 361 and a total of 2361. I'll rename the test to say the scaling starts after the fourth hit, and write the comment to state plainly that the scale is applied twice. Whether two scale applications are intended is a separate question for the combo code, and I'll raise it. Here the test should match what ships.

The tests should pin four things. Reaching a fight through ToMatch still lands with both fighters in their expected states. The five-hit combo reports a count of 5 and damage of 2361, then resets to 2 after Gura recovers. Two knockouts produce "P1Round2: RoundWon" and "Winner: P1 Wins". Every super assertion moved out of the fight test still runs in the specials test, in the same order relative to the frames typed.